Shift-clicking in the empty area of the grid, to the right of the last column or below the last row, does not extend the selection the way dragging into that area does. A user who shift-clicks there to select "everything up to the end" gets no proper range. The press should behave as if it landed on the last column or last row, selecting the rectangle from the current cell to that edge. A regression test should guard this.

In the shift-press handler of the grid, the code commits any pending edit with EndEdit and then builds col_start, col_end, row_start and row_end from CurrentCell and the pressed columnIndex and rowIndex, with no clamping. A press past the last column or row probably hit-tests to an index beyond the end. The range then does not line up with real cells, while a drag into the same area already extends only to the last column or row. The simplest fix that matches the drag behaviour is to clamp columnIndex to ColumnCount - 1 and rowIndex to RowCount - 1 right before the range is built. I prefer that to special-casing the hit test, which other code paths also use.

While doing this I want the loops that start from FirstDisplayedScrollingColumnIndex or FirstDisplayedScrollingRowIndex to require i >= 0, because those properties can be -1 when nothing scrolls. The painting skip should use Math.Max so it never moves backwards. The brushes and pens should also be disposed with the control.

The test has to hold Shift. Control.ModifierKeys reads Mono's keyboard state, so a small helper sets entry 16 of the key_state_table in XplatUIX11's Keyboard through reflection and clears it in a finally block so other tests are not affected. The geometry is a 52-pixel row header, 80-pixel columns, a 23-pixel column header and 21-pixel rows. Pressing past column 32 on row 1 should select 32 × 2 cells. Pressing past row 64 in column 1 should then select 2 × 64, which shows the anchor stays at the origin.